The Elevator room works, but parts of it are hard to read. The speed-easing routine uses placeholder names like num, num2, num3 and num4, so you have to work out that they mean progress between floors, the easing fraction and the minimum speed fraction. The trigger handlers call a Person "entity", and the velocity line has a cast that adds nothing. I'd like these cleaned up so the easing logic and the person counting read clearly. Behaviour must not change: same speeds, same easing curve, same counting.

The easing routine computes how far the elevator is between currentFloor and targetFloor with Mathf.InverseLerp on the floor heights and the current y. For the first and last 0.2 of that range it lerps between 0.1 of maxElevatorSpeed and full speed. In the middle it returns maxElevatorSpeed. The logic is fine. What's wrong is that every value sits in a numbered local, so a reader has to trace each one. I'll rename them progress, easeFraction and minSpeedFraction. Those names match the comment above them, which already describes the first and last 20% easing between 10% and full speed.

num4 was only a copy of this.maxElevatorSpeed, so I'll read the field directly instead of adding another alias. Nothing in the routine assigns to the field, so reading it at each use gives the same value as the copy taken at the top. I'll keep the comparisons exactly as they are: strictly less than easeFraction for the start, strictly greater than 1 minus easeFraction for the end, and the two lerps in the same argument order. That way the curve stays the same, including at the boundaries.

In OnTriggerEnter2D and OnTriggerExit2D, the result of GetEntity<Person> is stored in a local called entity. I'll rename it to person. The null checks, the increment and decrement of nPersonsInElevator, and the zero check on exit stay as they are. The existing comment notes that a Person with several colliders gets counted more than once. That is outside this cleanup and I'm not changing it here.

In the movement code, the (float) cast on moveDir is redundant. Multiplying by the float from GetElevatorSpeed already gives a float for the Vector2. Dropping the cast leaves the value the same. All of these are local renames inside single methods, so no other code needs to change. A test, if we add one, should fix GetElevatorSpeed at a few progress values: near 0, just past 0.2, the middle, just before 0.8, and near 1. It should check that the rename leaves the returned speeds exactly the same.